Saving the vehicle property section for a co-borrower fails because the co-borrower's copy of the application has no vehicle list of its own. This happens when the co-borrower is borrower 2, as after Add Applicant. Co-borrowers should be able to save their vehicle consents just as the primary borrower does.

When LoanApplicationService builds the co-borrower's copy of the application, it fills in the store selection, personal property, vehicle property, loan request and link sections. It leaves VehiclePropertySectionData unset. The primary borrower probably gets that list from GetUserVehicles. So when SaveSelectedConsents runs for VehiclePropertyInformation with borrower 2, it works from the co-borrower's copy and finds no vehicle data. The fix I prefer is to set VehiclePropertySectionData = GetUserVehicles(coBorrowerApplicationModelV1) next to the other co-borrower sections. I would rather build the list from the co-borrower's own model than fall back to the primary borrower's list, because the vehicles belong to each person separately. I still need to check that GetUserVehicles handles a co-borrower model with no vehicles.

The test starts the app against the faked back end, loads the application through the service, and calls SaveSelectedConsents for section VehiclePropertyInformation and borrower 2. It passes if the call completes without throwing.